The plugin's admin settings pages misbehave. Views are loaded from a hard-coded "Misc.Collection" folder that may not match where the plugin actually lives. Clearing the log sends the admin to a log action that probably doesn't exist. Extending the trial lands on an unrelated common page instead of returning to the settings screen. The settings controller also still depends on the old logger type. Admin navigation should land on working pages, and view lookup should follow the plugin's real location.

Right now the settings controller builds view paths from a literal "~/Plugins/Misc.Collection/Views/Admin/" string. The template controller builds its own path from PluginRegistration.SystemName, so the two can disagree about where the plugin folder is. I want one shared definition of the admin view folder. A small static Configurations class with a ViewPath property built from PluginLog.Folder gives both controllers, and the new admin view component, a single source. I could reuse SystemName here, but the folder name and system name aren't guaranteed to match. PluginLog.Folder is probably what reflects the deployed location, though I still need to confirm it ends with a trailing slash before "Views/Admin/" gets appended.

The clear-log action redirects to "Logs" on the Log controller. The nopCommerce admin log page is "List", so I'm switching to that. After extending the trial, returning to "Configure" on the same controller keeps the admin in context, unlike jumping to Common/List. The logger dependency becomes ZENDATRALogger here and in CollectionModelFactory, which has to match whatever type DI registers; I'll check the registration. I'm leaving the field name _fnsLogger as is to keep this small. Tests should pin down that GetTemplateViewPath resolves to an existing view, and that both redirects point at real actions.